The loading screen keeps calling its completion callback, and forcing a garbage collection, on every frame after loading has finished. The callback should run exactly once per load, so that whatever it triggers, such as a screen transition, is not repeated frame after frame.

Right now, once completedJobs equals _loadingJobs.Count and timeElapsed reaches minimumLoadTime, the first frame only sets _finished. Every frame after that sees _finished as true, so it runs System.GC.Collect() and invokes _onCompletionCallback again. The existing comment even says so: "every later frame". Nothing stops this, so the callback fires repeatedly for as long as the screen is updated, and a full GC runs each frame as well.

I'll add a separate _completionCalled field and require the completion branch to check that it is still false, setting it before collecting and calling back. I could reuse _finished, but it already marks the one-frame delay, and giving it a second meaning would blur the two-frame sequence. I'll reword the comment to say the callback runs once. A test should drive several updates past completion and assert the callback count stays at one. Whether the screen instance is reused for another load, which would need _completionCalled reset, still needs a look.